When the list box font size setting is raised, for example to 14, entries in the search results and bookmarks lists overlap or get clipped, because each row stays at its old height. Rows in both lists should grow with the configured font, so that every entry stays fully readable at any size the user picks.

The designer code gives listBoxSearchResults and listBoxBookmarks a fixed ItemHeight of 17, which fits Nirmala UI at 9.75pt. Elsewhere the app probably applies the ListboxFontSize setting to these lists at runtime. If these are normal-draw list boxes, leaving ItemHeight unset should let WinForms work out the row height from the font in use, so a larger font gives taller rows. I remove the hardcoded ItemHeight from both designer blocks rather than recomputing it in code each time the font changes. That keeps the designer the single source and avoids a second place to maintain. I still need to check the DrawMode on these lists, because with owner-draw an explicit height would still be required.

The settings test currently writes "abc" into ListboxFontSize to check invalid-input handling. It needs a real size now, 14, and the invalid-value check moves to ShowResults, asserting that SearchOptions/ShowResults falls back to 10. Then a new MainWindow should show that each list's ItemHeight is at least its Font.Height. Cleanup resets ListboxFontSize to 10 so other tests are not affected.